When I Save As a control into a new folder, an ElementWrapper.js that I edited and that the control references does not arrive intact. The editor's generated starter wrapper and test page should not win over my own copied files. The saved folder should hold my edited wrapper, so my customisations are not silently lost.

Right now DoSaveAs writes ElementWrapper.js and TestControl.html into the target directory first. Only then does it call _model.Save(stPath), and only after a successful save, with bCopyReferencedFilesIntoFolder set, does it run CopyReferencedHtml5ControlFilesIntoFolder. That copy still uses the old _path as its source. So the starter wrapper is already in the folder when the copy of the referenced wrapper runs. The edited file does not survive. Probably the copy skips files that already exist, but that needs a look in CopyReferencedHtml5ControlFilesIntoFolder.

The fix I want is to move the two Create calls after the copy block, and update the doc comment about ordering to match. Teaching the copy routine to overwrite would be the other route, but it would touch every caller, and reordering is local to this method. I also need to check whether CreateElementWrapper and CreateHtml5Testpage leave an existing file alone. If they overwrite, moving them later would still clobber the copied wrapper. The starter files are still written even when the save fails, just as before.

A test should open a control that references ElementWrapper.js, with an edited wrapper beside it. It should Save As into an empty folder and assert that the new folder's ElementWrapper.js has the edited text.